The 12-card ticket printer in the bravivik namespace is still wired to the old game's classes. It listens to the old socket controller for draw-time updates. It builds tickets with the old PDF manager from highlight.plugin. When reprinting, it takes its fallback draw time from the old timer. The game now runs on the Dorlalio Rashi socket controller, timer and PDF manager. The bet logic and the other printers already use them, so this printer should too. Until it does, the on-screen draw time and the draw time printed on tickets can be missing or wrong.

Today `Start` subscribes to `OnDrawTimeRecieved` on `DevCommon.Singleton<SocketController>` to update `drawTimeText`. The print path clears the print folder and gets a builder from `PDFManager.CreatePDFBuilderWithPathAndTicketID`. It then fills the builder through `GetPdfString`, which reads `BET.instance.jsonString`. If that JSON carries no draw time, the method falls back to `SocketController.SlotDrawTime` and writes it to the label as well. The reprint path builds its own `PDFManager` and calls `GetPdfStringreprint`. When that JSON has no draw time, it adds `Duration` seconds to `TimerControllerNew.inst.STartDateTime` and formats the result as "hh:mm tt", which also overwrites the label.

The problem is that these singletons belong to the previous game. `BET` now reads its game id, player id and slot draw time from `DorlalioRashiSocketController`, and it holds a `DorlalioRashiManager`. The 16-card printer and `PrinterDemo` also go through `DorlalioRashiPDFManager` and the Dorlalio Rashi socket controller. If this printer keeps the old types, its draw-time listener probably attaches to a controller that never fires in this scene. Its fallbacks could then read a draw time that the current game never set. It also keeps a dependency on `highlight.plugin` that nothing else here seems to need.

I'll switch every reference to the Dorlalio Rashi equivalents. That means the listener in `Start`, both PDF builder calls, the parameter types of `GetPdfString` and `GetPdfStringreprint`, the socket fallback, and the timer fallback. I'll import `DorlalioRashiTimer` and drop `highlight.plugin`, so nothing can silently resolve to the old `PDFManager`. A using-alias that maps the old names onto the new types would make the edit smaller. But it would hide which game a reference belongs to, and the surrounding files already spell the new names out. I'll keep `DevCommon.Singleton<...>` for the socket controller, as `BET` does. The 16-card printer reads `DorlalioRashiSocketController.Instance` directly. I still need to check that both routes return the same instance.

I also need to check that `DorlalioRashiPDFManager` offers the same surface this file depends on: the factory taking a path and ticket id, plus the paragraph and print calls. `DorlalioRashiTimerController.inst` must expose `STartDateTime`, and the socket controller must expose `SlotDrawTime` and `OnDrawTimeRecieved` with the same string payload. The edge cases are the empty-draw-time fallbacks. They only run when the ticket JSON omits the time, so they can stay broken unnoticed. If the timer's `inst` is null when a reprint happens, the fallback fails, just as it could with the old timer. Other scripts in the project may still reference the old singletons, and that needs a look.

A test should cover three things. First, raising the draw-time event on the Dorlalio Rashi socket controller updates `drawTimeText`. Second, a print whose JSON array lacks a draw time picks up that controller's `SlotDrawTime`. Third, a reprint without a draw time shows the Dorlalio Rashi timer's start plus `Duration`, formatted as "hh:mm tt". It should also confirm that a ticket for `BET.instance.ticketId` is still produced through the new PDF manager.